In the guild siege battle list, a row for a match where our guild was defending shows the same win/lose marker as the attacker's result. A defender's row ends up saying "Win" when they actually lost, and the reverse. Defender rows should show the outcome from the defender's point of view.

The row setup picks scores by `_is_attack`: `_match_info.score` for an attack and `dScore` for a defence. It then calls `SetActive((BattleFinishType)_matchInfo.playResult)` with no such branch. `playResult` is the attacker's result, so defender rows show the attacker's marker. Attack rows are correct as they are, and so is `None`, because nothing finished means there is nothing to flip. I'll keep `SetActive(result)` for those two cases.

For defender rows I could build an inverted `BattleFinishType` and pass it to `SetActive`. But I'm not sure what other values the enum has beyond `None` and `Win`, or what `SetActive` does for them. A safer route is to set `winObj` and `LoseObj` directly through `UIMgr.SetActive`. The defender shows win whenever the attacker didn't win, and lose only when the attacker won. That may differ from `SetActive` for a draw-like value, which is worth checking. Tests should cover attack-win, defend-win, defend-lose, and `None` on a defender row.